The XML doc comments in the region OOXML helper still carry internal tracker references like "(dcs:#28)", "(dcs:#29)" and "(dcs:#34)". These mean nothing to someone reading the code or the generated docs and will go stale. Remove them so each comment describes the behaviour on its own, leaving the wording otherwise unchanged.

The summaries on `RegionOoxml` describe what the code does: standalone region packages keep their shading and margins, the package for a placed row's source table keeps the original grid, and the per-cell background colours are painted under the layout output. Each of these is tagged with a parenthetical "dcs:#NN" reference. Those tags point to an outside tracker, so they say nothing to a reader of the code or the IntelliSense text, and they look like part of the API description even though they are not. This is documentation only, so I will take out the three parentheticals and fix the punctuation around them. The comment for the table package keeps a trailing comma before "carrying", and the cell-colour summary keeps its comma before "aligned". No code changes and no test applies. I will probably search the other files for the same "dcs:#" pattern so the cleanup is consistent.